EntryItemType has several alias names for the same master: RefKmk, Kamoku, KmkId and Kmk all mean one value, and Hojo and Bu have aliases too. Callers and handlers pick different names for the same case, so the code is hard to read and search. Collapse to one canonical name per master.

Right now the reserve business component's switch on entryItemType matches RefKmk, RefHojo and RefBu. These are aliases that hold the same values as Kmk, Hojo and Bu. So a caller that passes EntryItemType.HojoId still lands in the RefHojo case, but only because the values match; the names say nothing about that. The enum comment even admits that callers and receivers use different names. I'm removing every alias from the enum, including the Id forms, Bumon, FeeClassKmk and Kamoku, and keeping only the base members. Once they are gone, any leftover use of an alias fails to compile. That makes the compiler a full checklist, which I prefer to marking aliases obsolete and letting them linger.

In this switch I rename the cases to Kmk, Hojo and Bu. Behaviour stays the same because the values don't change. Kmk still updates and then deletes unreferenced reserves, and Bu still uses only idList[0] with denial. Every other switch and call site across the components needs the same rename. A test should check that each canonical type still routes to the same DAReserve calls.